The CNPJ lookup leaves HTTP responses and their readers undisposed. Both the portal query and the receitaws JSON query open a response and read it, but nothing closes either, so connections can stay held until the garbage collector runs. Cookie values that contain '=' are also cut short when the cookie string is parsed. Responses should be released when each query finishes, and cookie values should be kept whole.

Right now the portal query calls HttpGet(URL_CONSULTA), wraps the response stream in a StreamReader, reads it to the end and parses it with NSoupClient. The receitaws method does the same with the JSON URL and returns the text. Neither the HttpWebResponse nor the reader is ever disposed. Each request can therefore keep a pooled connection busy, and repeated lookups can stall once the per-host connection limit is reached. I'll declare both with using declarations so they are released when the enclosing try block exits. That covers normal completion, the early return of IGHtml and thrown exceptions, and it keeps the existing try/catch shape instead of adding nested using blocks. Disposing the reader also closes the response stream, and disposing the response again does no harm. The same cleanup probably belongs in the NFe and CTe query classes, which read responses the same way.

The cookie parser splits each '&'-separated entry on every '=', so a value such as a base64 token ending in padding gets truncated to its first piece. Splitting into at most two parts keeps the whole value after the first '='. Entries with no '=' are still skipped by the Length > 1 check. A test should pin down that a cookie like "a=b=c" is stored as key "a" with value "b=c".